The integration-test app fixture passes its own database connection string, but the app under test apparently still uses the connection string from its regular settings. The new localization tests read and write labels, so they must run against the fixture's test database, not the configured one.

Today `ConfigureWebHost` sets the content root to the Web project and then calls `builder.UseSetting("DefaultSetting:DefaultConnectionString", ConnectionString)`. `UseSetting` writes a host-level setting. My guess is that the app's own configuration sources, such as the appsettings file under that content root, are applied after it and win for the same key. The app then reads `DefaultSetting:DefaultConnectionString` and probably gets the configured database instead of the fixture's. That would make the localization tests depend on whatever database the settings point to.

The fix is to add the value through `ConfigureAppConfiguration` as an in-memory collection. It keeps the same `DefaultSetting:DefaultConnectionString` key, and because it is added as an app-configuration source it should take precedence over the file sources. That needs a `Microsoft.Extensions.Configuration` import. `Dictionary` probably resolves through implicit usings, which is worth checking. The content root stays as it is. The localization tests are the check that the override works: labels saved through `api/Localization/Save` must come back from `GetLocalizationData`, which only holds if both calls use the fixture's database.